The helpers that drive player input (taking one grid step with a key, using an object by pointing at it and pressing E or clicking, aiming at a target, and firing at it) exist only in the test-side helper class. The scripted walkthrough that runs the game from the console cannot reach them, so it keeps its own hand-written copies of the same press, frame and release sequences. The copies can drift from what the tests do. I want one shared set of input helpers that both the tests and the walkthrough script call, so they drive the game the same way.

Today `Play` holds `Aim`, `Fire`, `Step` and `Use`. `Step` presses a key, runs one frame, releases it, and then runs 100 frames so the move can finish. `Use` points the mouse at the target's position. It then clicks the left button or presses E, runs a frame, releases E either way, and runs one more frame. The exploring tests call `Play.Step` and `Play.Use` throughout. The walkthrough script defines its own local `Step` and `Use` that repeat the same calls. Its firing code points at the part, runs two frames, triggers "Fire" on `level.Input`, and runs one frame. That is close to `Play.Fire`, but it is not the same code.

The duplication comes from where the helpers live, not from any difference in behaviour. `Play` also carries fight setup and test shortcuts like `Sure`, `Weaken` and `Fight`. Those are probably not things the script should depend on. The script already uses `Level`, through `level.Input`, `level.Aiming` and the like. So `Level` is the natural common home, and it already has static helpers next to `Build`. I will move the four methods onto `Level` as they are. The script's local `Step` and `Use` become thin wrappers that call them and then `Say`, and its firing code calls `Level.Fire`. I will not make the script reference `Play`, because that pulls in test-only machinery.

The behaviour has to stay identical for the tests. That includes `Use` releasing E even when the click path was taken, and the `Frame(100)` settle in `Step`. The script's fire timing changes a little. It now runs a frame before pointing and one after, rather than two frames after pointing. That is probably harmless, because it already waits for `Aiming` to be active, but I should check the script still lands its darts. Every other caller of `Play.Aim`, `Play.Fire`, `Play.Step` and `Play.Use` must be switched over as well. The combat tests use `Fire` and `Aim` heavily, and anything left still needs a look before the old methods go away.

The existing tests already pin down the behaviour and need only the rename. In the exploring tests, a blocked `S` step leaves the player at the origin and logs the wall, `W` steps advance one unit in z, and `D` turns the player right. The `Use` calls must still give the door, key, chest and pickup log messages and inventory state, and stepping into the end trigger must still load scene 0.